When the forced document search finds nothing and returns null, the save and document-update paths in the SDK integration fail with an exception during iteration, instead of simply processing zero documents. Both places should treat a null search result as "no documents found", matching how SDKRicerca already handles it, so the operation completes cleanly.

In two places the code calls doc.BusSalvataggio.GetRicercaDocumenti(true) and then iterates the returned Dictionary<int, List<int>> directly with foreach. The first site even carries a comment noting that, unlike SDKRicerca, the result is not checked for null. If the search yields null, foreach throws a NullReferenceException. The second site, which first sets doc.BusSalvataggio to newBusSalvataggio and copies fields from the principal document, has the same unguarded loop. The fix is to replace a null result with an empty dictionary right after the call. The loop body then stays as it is and simply runs zero times, which mirrors SDKRicerca.

I prefer substituting an empty dictionary over wrapping each loop in an if. It keeps the nesting flat, and any later code that uses listaRicercaDocumenti gets a non-null value. I also need to rewrite the first comment so it describes the new behaviour. Inner null List<int> values are a separate edge case that I am not addressing here. Tests should make GetRicercaDocumenti return null at both sites and check that no exception escapes and no document is saved.